Reading whatever the terminal has already buffered fails when more than 4000 bytes are waiting: readByteArray throws IndexOutOfRangeException and the data is lost. It should return every pending byte, however many, without waiting for more to arrive.

readByteArray allocates a fixed 4000-byte array and loops while serialPort1.BytesToRead is above zero, storing each ReadByte at temp[len]. Once more than 4000 bytes are pending, the write at index 4000 throws, which the doc comment even states as the contract. The fixed size is the whole cause. I'll keep the initial 4000 allocation and grow the array by doubling with Array.Resize whenever len reaches temp.Length, just before the store. That keeps the common small case unchanged and the growth amortised. Reading in capped chunks would leave bytes behind, which breaks the "take all pending" intent. The mirroring into txtIn happens per byte as before, and the rest of the method presumably trims to len; that still needs a look. The doc comment must change to drop the exception note.

A test should open the paired terminal port, write 5000 patterned bytes, wait until BytesToRead exceeds 4000, and assert readByteArray returns exactly the sent bytes. It should keep the form shown so the txtIn mirror path is exercised too.